The god-equipment request classes build their packets with hand-typed numeric command IDs (8201, 8203 … 8213, and 9215 for the lock-attribute change). These numbers repeat what the generated protocol enum for god equipment already defines, so they can drift from the protocol without anyone noticing. The lock-attribute request already looks wrong: it breaks the 82xx sequence the rest of the module follows. Every god-equipment request should send exactly the command ID the protocol definition assigns, so changes to the protocol carry through and mismatches like this one cannot happen silently.

Each request class here (GodEquipStatueReq, GodEquipDataReq, GodEquipPutOneReq, GodEquipPutAllReq, GodEquipActivateAttrReq, GodEquipStrenghReq, GodEquipReplaceReq, GodEquipChangeLockAttrReq) follows the same shape. It serializes its protobuf message into a stream, takes the bytes and passes them to Net.MessageHelper.Instance.MakePacket along with a literal integer. That integer is the command ID the server dispatches on, and nothing ties it to the protocol schema.

The first seven IDs go up in odd steps from 8201 to 8213, which fits a req/resp pairing where the response sits on the following even number. GodEquipChangeLockAttrReq uses 9215. If the pattern holds it should probably be 8215, so this is most likely a typo that sends the lock-attribute request to some unrelated command or to none at all. I can't prove that from this file alone. It matters, though, because it is the one call whose wire value may actually change once I stop hand-typing numbers.

The fix is to take the ID from the generated enum Proto.CmdGodEquip for each call, using the member that matches the message type: CmdGodEquip_StatusReq, _DataReq, _PutReq, _OneBottonPutReq, _ActAttrReq, _RefineReq, _RefineConfirmReq and _ChangeLockAttrReq. MakePacket takes a ushort here, so each enum value needs an explicit (ushort) cast. I could instead add named constants in this file or in a shared class. That would only move the duplication somewhere else. The enum comes from the protocol definition and is the single source the server side probably shares, so it is the right thing to point at. I'm leaving the serialization and packet assembly alone and changing only the ID argument.

A few points need checking before I rely on this. Each enum member I pick must have the value the literal had for the seven calls that currently work (8201 through 8213). Otherwise I'd be changing behaviour, not just naming it. The enum's underlying values have to fit in a ushort for the cast to be lossless. Some names are odd, like "OneBotton" and the StatueReq class using a Status message, so I should match each one by message type and not by the class name. For the lock-attribute request I need to check what CmdGodEquip_ChangeLockAttrReq resolves to and confirm the server expects that value.

Nothing else in this file has to change. The response handlers elsewhere in the project may also register literal IDs for this module, and those probably deserve the same treatment later. Other modules likely share the pattern too, but they are out of scope here.

A test should build each request's packet and assert that the command ID in the header equals the matching Proto.CmdGodEquip value. For the seven existing calls it should also equal the old literal, which pins those calls as unchanged. For GodEquipChangeLockAttrReq it should assert the enum value, not 9215. Ideally there is also a round-trip against the server or a mock dispatcher showing the lock-attribute request now reaches its handler.